The roster group listing in Ingress.Attendance shows each user's roster group name and username but not the dates that user's roster assignment starts and ends. Users need to see the issue and expiry dates so they can tell which assignments are current or lapsed.

The method builds a DataTable by hand. It declares columns such as RosterGroupID, RosterGroupName and Username_User, then copies values from each source row (Drow_1) into a new row. The source row probably already carries IssueDate and ExpiryDate from the underlying query, but nothing copies them, so the bound view has no dates to show. I will add IssueDate and ExpiryDate columns, typed as string to match how the other fields are copied with ToString(), and fill them the same way. A typed DateTime column would sort better, but it would break the pattern the name columns use.

One edge case is a null date. ToString() on DBNull gives an empty string, which seems acceptable. I still need to confirm the query really selects both columns, or indexing Drow_1 will throw. The grid or markup that binds this table also needs columns for the two dates. A test should check that both values come through for a known assignment and that a missing expiry shows as blank.